Saving one element has two problems. First, after a successful save to the server, every pending change in the in-memory data is marked as saved. The server only stores the element's own rows, the session rows and the GUID rows, so unrelated edits look saved locally but never reach the server. Second, changes to frozen elements are always sent, and `GuardarCambiosIncluyendoCongelados` behaves exactly like `GuardarCambios`. Saving should commit only what the server actually stores. Frozen elements' changes should stay pending unless the caller explicitly asks to include them.

Today `GuardarCambios(b)` raises `IniciaEjecucion` and handles the local case separately. Otherwise it takes `Ds.GetChanges` as a `dsBingo` and passes it to `Servicio.GuardarCambios` with the session GUID, b's table name and b's Id. On success it calls `Ds.AcceptChanges()`. `GuardarCambiosIncluyendoCongelados` simply forwards to `GuardarCambios(b)`, so the two entry points are identical. The server persists b's rows, the session's rows and BI_GUIDS. Accepting the whole DataSet therefore clears the pending state of edits to other elements that were never stored. The user can then lose them silently on the next save or on reload.

I want one private worker taking an `incluyendoCongelados` flag, with both public functions calling it. Before calling the service, I collect the rows the server will really store: the rows reachable from `b.DataRow`, plus everything under the first `BI_LOG_SESIONES` row, plus BI_GUIDS. I keep only changed rows and remove duplicates, since the session subtree may overlap b's. After success I call `AcceptChanges` on exactly those rows instead of on the DataSet.

Walking "the rows below" needs care with deletions. `GetChildRows` on a deleted row fails with the Current version, so for a deleted row I skip the current children. For any row that has an Original version, I also add the children that were related through the Original version and are themselves deleted. Otherwise deleted descendants would never be found and would stay pending forever. The recursion stops at frozen rows unless the flag is set. I assume the existing `EstaCongelada` check decides that; it still needs a look to confirm it works on rows in any state.

When frozen changes are to be excluded, I undo them in the copy sent to the server, not in `Ds`, so they remain pending locally. For each non-detached row in `Congeladas`, I walk its subtree including frozen descendants. For each changed row I find the matching row in the copy and call `RejectChanges` on it. I match by the first column, the key, reading the Original version for deleted rows. If the copy has no matching row, the null-conditional call does nothing. Rejecting an added parent while its added children remain would violate relations in the copy, so I turn off `EnforceConstraints` on the copy first. I materialise `Congeladas` with `ToList` before walking it. Filtering frozen rows out of the copy is preferable to removing them before `GetChanges`, because `Ds` itself must stay untouched.

An alternative would be to keep `Ds.AcceptChanges()` and document it. But that keeps the false "saved" state, which is the core bug. Having the server report what it stored would also work, but it would require a wider contract change. The local branch saves the whole solution to its file; I leave that part as it is.

Tests should cover several cases. Editing two unrelated elements and saving one must leave the other's row with its modified state. Deleting a child of b must send that deletion and accept it afterwards. With a frozen child under b, a plain save must keep its change pending and absent from the data sent, while `GuardarCambiosIncluyendoCongelados` sends and accepts it. Finally, a server error must leave every row state unchanged.